Three faults in the online features need fixing and covering by tests. First, an announcement without a time stops the message chain: neither it nor any later message is shown. It should still appear, in order, after the one before it. Second, a level upload that fails tells the uploader nothing. A refused upload, such as one with no name, should report failure. Third, level lists are replaced on a network thread while the game may be reading them. They should change only between frames.

Today the message test checks that timed messages show in order and that already-seen ones are skipped. MessageGetter reads each message's "time" attribute through .Value. A message without that attribute throws there, which ends the chain. I am changing the read so a missing time becomes null, and the message is then shown without being marked seen. To cover this, I extend the test with a timed message followed by an untimed one. I answer both prompts with TestGame.Answer and wait until "== Untimed ==" appears in the output.

In LevelDirectory, the upload's response callback swallows exceptions and its request-stream callback catches none, so onComplete never fires on failure. Both paths should call onComplete(false). The test uploads a level with an empty name and waits for the callback to report false. This probably relies on the test store rejecting nameless levels, and that still needs checking.

The fetch callback currently clears and rebuilds the level lists on the response thread. I am posting that work to Game1.OnFrame instead. Making OnFrame an event and taking it with Interlocked.Exchange keeps a handler added from the network thread from racing the frame that drains it. The test pins this down: after BeginGettingData, it sleeps a second and asserts fetched is still false, then waits for it to turn true. That only holds if frames run only inside TestGame.Until, which I should confirm. The fetch failure path also needs to clear cancelGettingLevels, or a failed fetch would block the next one.